Processing a name that contains no space throws an exception in the name-splitting step, where the reversed text is split into a surname and the rest. A single-word name should be accepted and taken whole as the surname instead of crashing the import.

The code reverses the name text and searches `reverseStr` for the first space. Everything before that space, reversed back, capitalized and quoted, becomes `VezetekNev`. Everything after it goes into `tituluslessName`, which is then passed to `FindTitulus`. When there is no space, `IndexOf(' ')` returns -1. `Substring(0, -1)` then throws, so a one-word name aborts processing. The existing comment already states this failure.

I'll compute the index once and clamp a missing space to `reverseStr.Length`. That way `Substring(0, length)` yields the whole string as the surname, and `Substring(length)` yields an empty `tituluslessName`. I prefer this over wrapping the call in a try/catch or adding a separate branch, because both substrings stay well-defined and the rest of the flow is unchanged. Because `tituluslessName` can now be empty, I need to check what `FindTitulus` and the later code do with an empty string. An empty, whitespace-only or leading-space input also still needs a look. Tests should cover a single-word name, a normal two-word name, and a name with a title.